Some of the setup code still has casts that do nothing, like `(bool)false` when constructing `VehicleEcuDataBase`. They make the code harder to read and hint at a type conversion that never happens. Tidy these away so each line says only what it does, with behaviour unchanged.

The constructor builds `vehicleDataBase` with `new VehicleEcuDataBase((bool)false)`. The literal `false` is already a bool, so the cast does nothing. It only makes a reader wonder whether some other overload or conversion is involved. The fix is to pass `false` directly. This is a cleanup pass across the setup code: the sibling digital-output frequency code drops its `(uint)` casts on `NewFrequencyConstant1` and `NewFrequencyConstant2` in the same sweep.

The `(bool)` case cannot change overload resolution, because the expression's type is bool either way. The `(uint)` removals are different. They only compile if those properties already yield a type that converts implicitly to the `Constant1`/`Constant2` fields. I still need to check those property types, since dropping a cast there could otherwise change behaviour or stop the build. No new test is needed. The existing tests plus a clean build should confirm that the database, and the wheel-speed database that tracks its source, are still set up the same way.